Users at branch type "01", "02" or "03" always see an "전체" (all branches) entry in the company dropdown, even when their call type says they should only work with specific branches. For users whose v_BRAN_CALLGB is "1", the "all" choice should not appear.

Today, when the branch query returns rows, the code adds an empty-key "전체" entry to BRAN_CD whenever frmlogin.global.v_bran_gb is "01", "02" or "03". Then it fills in each F_BRAN_CD with its F_BRAN_COMPNM by indexer assignment, so duplicate codes collapse to one entry. Finally it binds BRAN_CD to s_company. The "all" entry depends only on branch type. A user whose v_BRAN_CALLGB is "1" can therefore still pick every branch. The simplest fix is to add a second condition, v_BRAN_CALLGB != "1", to the existing if, rather than removing the entry after the loop or filtering at bind time.

Once the empty key is only added conditionally, the loop comment no longer needs to say that it can overwrite that key. It should just talk about repeated branch codes. I still need to check what a null v_BRAN_CALLGB means. With != it counts as "not 1", so those users keep the "all" entry. A test should cover branch types 01, 02 and 03 with call type "1" and with another value, and confirm "전체" is present only in the second case.